Saving a mech definition to disk fails silently. If the file can't be written, the error is swallowed and the caller believes the save worked. A half-written file may also be left open. Failed saves should leave the file closed and report the error to the caller.

The mech's toFile deletes any existing file after clearing its read-only attributes, opens a StreamWriter with the default encoding and writes the data. Any exception lands in an empty catch. A caller, such as the code that prepares files for an automatic player, can't tell that the definition never got written. If the failure happens after the writer exists, the stream stays open and keeps the file locked. The writer is also declared inside the try, so the catch can't reach it.

I'll declare the writer as null before the try. In the catch I'll close it if it was created, then rethrow with a bare throw so the original exception and stack are kept. Catching specific types isn't the goal here; the caller decides what to do with the error. The config and map writers probably need the same treatment, and callers must then handle the exception. A test should check that writing to a path in a directory that doesn't exist throws an IOException.